The authorize window's VK and Facebook buttons are out of step with the reworked social platform layer. Its calls for logging out of the current platform and signing in to VK or Facebook no longer match what that layer offers. Both buttons should again log out of the current platform, start the chosen login and close the window.

Today each button handler calls PlatformCurrent.instance.LogOut(), then PlatformVK.instance.LogIn(null, null) or PlatformFacebook.instance.LogIn(null, null), and then Close(false). PlatformCurrent is now a static router. It dispatches through GetCurrentPlatform() based on SettingsManager.GetPlatform(), and the platforms follow an IPlatform contract where login is SignIn(successCallback, failCallback). So I switch to the static PlatformCurrent.LogOut(), and I call SignIn(null, null) on PlatformVK.instance and PlatformFB.Instance. The order stays the same: log out first, then start the new login, then close without the flag.

I leave the null callbacks as they are, because the window closes right away and never waits for a result. Some things still need a look. PlatformCurrent refers to a namespaced VK.PlatformVK, so I need to confirm that the unqualified PlatformVK here resolves to the class I mean and that it exposes a lowercase instance. I also need to check that PlatformFB is the Facebook platform's current name. Other callers of the old LogIn and PlatformCurrent.instance probably need the same update. A test should check that pressing each button logs out, then signs in to the right platform, then closes.